The test helper for reading EnvMan's smooth day fraction can only return a copy of the value. Tests that need to set the field therefore build their own Harmony field accessor. A shared helper that can both read and write the field would keep the tests uniform and less noisy.

Right now the base test class exposes SmoothDayFraction(EnvMan), which calls AccessTools.FieldRefAccess on "m_smoothDayFraction" each time and returns the float by value. That is fine for reading. The midnight-wrap and debug-time-of-day test needs to write the field before calling VisualLock.Enforce, so it creates its own FieldRef local and imports HarmonyLib just for that.

My plan is to cache the FieldRef once in a private static readonly field and change the helper to return ref float. One accessor then serves both reading and assignment, so callers can write SmoothDayFraction(Env) = 0.5f directly. Because it is a protected static ref-returning method, existing read-only callers probably still compile unchanged, though I'll check other uses. In that test I'll replace the local smooth delegate with the helper and drop the now-unused HarmonyLib using. The test's assertions stay as they are: the 0.00001f value survives after the wrap, debug mode leaves 0.5f alone, and disabling RespectDebugTimeOfDay snaps the value to 0.99995f within 4 digits. Those assertions now confirm that the helper writes through to the real field.